The task-filter query builds its list of event states from bare numeric casts of ETaskEventState (1, 2, 3). That is hard to read and could silently break if the enum changes. The filter should name the New, InProgress and Closed states directly, with the query behaving exactly as it does now.

Right now, when building the state list for the SQL filter, the code checks the TaskFilter flags NewTasks, InProgress and Completed. For each one it appends ((ETaskEventState)1), (2) or (3) formatted with "D", separated by ", ". The comment just above only hints at what the numbers mean, for example "1, 3". Anyone reading has to go to the enum to learn that 1 is New, 2 is InProgress and 3 is Closed. If the enum values were ever renumbered, the casts would quietly select the wrong states.

I'll use the named members New, InProgress and Closed instead. ToString("D") still yields the numeric value, so the SQL text stays the same as long as those members are 1, 2 and 3. I still need to confirm that in the enum definition. Completed maps to Closed, not to a member called Completed, so I'll check that too. A test should pin down the produced state string for each flag combination, for example that "1, 3" is produced for NewTasks plus Completed.